Line-up Parameters falls short in two cases. When the caret is on a call nested as an argument inside another call, such as N(M(a,\n a)), it does not join that inner call's arguments onto one line. When a declaration with a non-empty body has its parameters lined up, the body should come out exactly as it was. Both should work, so that lining up leaves no stray line breaks and applies to every call, not only top-level ones.

The shared refactoring code walks up from the active element until it reaches something it knows how to handle: a Method, a MethodCall, an ObjectCreationExpression, a ConstructorInitializer, an Attribute and so on. A call that sits inside another call's argument list is a MethodCallExpression, not a MethodCall statement. That type is not on the list, so the walk passes the inner call and probably lands on the outer statement or on nothing useful. I'll add MethodCallExpression to the loop's stop conditions so the inner call itself becomes the target.

The declaration case is separate. When the method is rebuilt, the body text comes from document.GetText(methodCodeRange) with "\r\n" appended. That range runs from brace to brace, so its leading and trailing line breaks belong to the block. Keeping them and then adding another line break would probably leave extra blank lines around a real body. The old test only used an empty body, and the whitespace-only check already turns that into an empty snippet, so this never showed up. I'll trim the range text before appending the line break. The empty-body path still works, because a trimmed empty body is still blank.

The test now gives M a body, return a + b, and changes its return type to int so that N(M(a, a)) compiles. It adds a nested split call N(M(a,\n\t\t\ta)), puts the caret inside it and runs Line-up Parameters a third time. The expected text then checks three things together: the body is unchanged, the top-level call is joined, and the nested call is joined while the outer N keeps its shape.